A run-analysis step that starts while the workspace is still loading waits for the load to finish. When that step is done or reset before the workspace reports it has loaded, it keeps listening for the load. A later load can then reach a step that has already finished, and the workspace holds on to it. A finished or reset step should stop waiting for the workspace, whether or not the load has happened.

When the step has to wait, it subscribes a handler to `runner.Workspace.LoadingFinished` and stores it in `_loadingFinishedHandler`. `Clean` currently does its unsubscribing only inside the `runner.Workspace.IsLoaded` branch. That fits a step that saw the load, but not one that ends while the workspace is still unloaded, so the handler stays attached. Removing the handler only inside the event callback would also miss this case, because the load may never come. My fix is to detach `_loadingFinishedHandler` from `LoadingFinished` at the top of `Clean`, before the loaded check, and then clear the field. If the step never subscribed, the field is null and removing it should do nothing. I still need to check that every path that ends or resets the step goes through `Clean`. The existing loaded branch stays as it is for its own work.

The test has to hand the runner a workspace that never loads, and the real `Workspace` type makes that awkward. So I widen the test helper `Run` to take `Lorvitor.ApplicationModel.IWorkspace`, which lets me pass an `Answer`-built fake. The fake returns false for `get_IsLoaded` and supplies a recording with storage. It also tracks `add_LoadingFinished` and `remove_LoadingFinished` by combining and removing delegates in a local variable. The test runs a single `RunAnalysisTask("Night")` and checks that its status is `Done`. It then checks that the tracked `LoadingFinished` delegate is null again, meaning no listener is left behind.